In the dictionary search screen, clicking a result does nothing: the action buttons stay disabled. Pressing Enter or Insert on a result also does nothing, although it should add the focused row just as the Add button does. Both should work as intended.

The ListeRecherche_Click and ListeRecherche_KeyDown subs in S_RechercheDictionnaire already hold the right logic. Click calls ActiverBoutons when the list has items, and KeyDown handles Enter and Insert as Add. Neither sub carries a Handles clause, though, so no event on ListeRecherche ever reaches them. The other partial form classes wire their handlers with Handles. I still need to check whether the designer file adds these with AddHandler. If it does, adding Handles would fire each handler twice, so I would remove one of the two. If it does not, adding Handles ListeRecherche.Click and Handles ListeRecherche.KeyDown is the smallest fix and matches the project's style.

A test should pin down three things. Clicking a populated list enables the buttons. Clicking an empty list leaves them unchanged. Enter or Insert adds the focused row exactly once, with no double add.